The trip authorization screen has three faults to fix. Picking a "from" date while the "to" date picker is still empty throws an exception. The CSV export also fails entirely when any customer name has no comma in it, because names are expected in "Last,First" form. In rows that do export, a comma inside a description, comment or case manager name pushes every later column of that row out of place. The date filter should tolerate an empty end date. A name without a comma should still export, with the first-name column left blank. These text fields should stay within their own columns, as they already do in the funding source export.

Three separate failures live in this control. In `_tripAutDateToPicker_SelectedDateChanged`, the guard checks only `_tripAutDatePicker.SelectedDate.HasValue`. It then reads `_tripAutDateToPicker.SelectedDate.Value` to compare the dates, and that read throws when the to-picker is empty. The fix is to require both pickers to have a value before comparing. If either is empty there is nothing to clamp, so the comparison is skipped. The existing flow stays as it is: when the from date is later, it gets pulled back to the to date, that raises SelectedDateChanged again, and this pass returns so the second event does the rebind. I should still check what the method does after this block when the to-picker is empty, probably a rebind with an open upper bound.

In the export loop, `CustomerName.Split(',')` is followed by an unconditional `parts[1]`. A name with no comma gives a single element, the index throws, and the whole export ends in the catch. Failing the entire file over one name is the wrong trade-off. I'll write `parts[1]` only when `parts.Length > 1` and an empty string otherwise, with `parts[0]` still going to the last-name column. That keeps the column count stable, which matters more than being faithful to a malformed name. Text after a second comma is still dropped. That is an existing quirk I'm not addressing here. Also, this first-name and last-name text isn't escaped, so it can't hold a comma once split anyway.

The third problem is that Description, CaseManagerName and Comment are added raw, while the funding source export routes such fields through `SchTrip.FormatCSVField`. I'll reuse that helper rather than write a new quoting routine, so both exports escape text the same way. I should check that `FormatCSVField` handles null without throwing, since Comment and Description may well be null on older records. ProcedureCode, AuthNo and CaseManagerPhone stay raw. They are probably comma-free, but that is worth a glance.

Tests should cover a few cases. A from date set with an empty to-picker should raise no exception. A from date later than the to date should still be clamped to the to date. A name with no comma should export with an empty first-name column and the name in the last-name column. A description or comment containing a comma should come out as one correctly quoted field, with the following columns in their usual positions.